The remote data component resolves its server base URL by itself, reading an environment variable and falling back to a local stubs folder. Other parts of the game likely need the same URL. It should come from one shared place so every consumer agrees and the resolution logic lives in one spot.

Right now GetComponentPath reads GAME_REMOTE_DATA_URL. When that is empty it builds a file URI from Application.RepoRoot joined with "stubs" and "remote-data", and in either case it then appends a trailing slash if one is missing. This is the only reason the file imports System.IO. If another component needs the same server, it has to copy this fallback and the slash rule, and the copies can drift. I'd rather have Application own it as a RemoteDataUrl property and have this method just return it. I'll drop the System.IO using, since Path is no longer referenced here.

The property must keep the current behaviour. The environment variable wins when it is non-empty. The stubs file URI is the default. The result always ends in '/', because callers probably concatenate relative paths onto it. I still need to check any other spots that rebuild this URL by hand. Tests should pin down three things: the env-var override, the stubs fallback as an absolute file URI, and the trailing slash in both cases.